Two dialogs have no tests. The compare dialog should start with no choice made. When the user picks the file option it should report that choice along with the read-only and hardware-adjustment options. It should also hide the hardware-adjustment checkbox when the secret decode state is off. The user-set selection dialog should report a bitmask of the ticked sets. Both need tests to guard against regressions.

The existing tests in this class drive the Windows Forms dialogs directly. They look up controls by name with a Find helper and check what each dialog exposes afterwards. I want the same style here. For Dialog_Comp, I build it with an empty DataGridView, index 0, the three boolean arguments and STATE_SERCET_DECODE.OFF. Before it is shown, CmpFlg should be 2, which probably means nothing has been chosen yet. I click button_File from the Shown handler so ShowDialog returns without anyone at the keyboard. After that I expect CmpFlg to be the byte 1, IsCheckedReadOnly and IsCheckedHWAdjustment to be true, and checkBox_HWAdjustment to be hidden because decode is off. I put all four values into one Assert.Equal on an array so a failure shows the whole state at once. The byte cast matters, because an int 1 would not equal it.

For Dialog_SelectWriteUserDef, I pass the names "A,B,C,D,E" and tick User2 and User4. The label of User2 should read "B", and NSelectUserDef should come out as 0x0A. That pins down bit 1 for the second set and bit 3 for the fourth. This check needs no ShowDialog.